Two things break in the inventory workflow. First, if a count sheet's description contains double quotes, such as Slanje "Sever", sending it to the server does not produce a usable sheet. The description the ERP receives should start with the original text, quotes included. Second, the verification list never shows the counted quantity per asset. Counted items should show their quantity, and items not yet counted should show nothing. Both cases need regression tests.

When a sheet is sent, the service builds the header description from OPIS, LOKACIJA and MESTOPOPISA, in the form description, then ", Lokacija:", then the location, then ", Mesto pop:", then MESTOPOPISA. It then assembles the JSON body by hand. A double quote or backslash in any of those values produces invalid JSON, so a sheet named with quotes never reaches the ERP intact. Patching one field with manual escaping would leave the category and location just as fragile. I'd rather have the whole body produced by a proper JSON serializer. I'll extend the existing send test to name the sheet Slanje "Sever" and assert that opisPopisneListe starts with Slanje "Sever", Lokacija:. That checks the text arrives unescaped, not merely that the request succeeded. Backslashes go through the same path, though this test only covers quotes.

For the verification list, the query selects round(i.kolicina_popis,0) with no alias. The column therefore comes back under the expression's name and never maps onto kolicina_popis in mdProveraPopisa. Aliasing it as kolicina_popis should fix the mapping. The query's catch block is currently empty, which is probably why this went unnoticed, so I'll have it log the exception.

The test reads kolicina_popis from the list's ItemsSource. OS-0001 has been counted, and its value should parse to 1.0. I'll parse with InvariantCulture so the device's locale can't change the result. OS-0002 has not been counted, so the LEFT JOIN gives no item row, and its value must stay null rather than show as zero.